With the Median error correction mode, the final RA drift correction after a GOTO does not behave reliably. It is started as a separate move instead of finishing as part of the slew that triggered it. Nothing stops the correction move from triggering a correction of its own. The approach logic can also switch an axis to speed 2 when it is already within the accepted accuracy. The initial reads of the controller speeds also happen outside the slew's error handling. A slew with Median correction should end with exactly one correction step, handled inside the same slew, with consistent speed handling near the target.

At the end of the slew, moveNMicrostep_Thread checks errorCorrectionType. If it is Median, it calls moveNMicrostep(directionAR, 0, desplazamientoAR(slewTime), 0) to make up for the RA drift over the measured slew time. That goes back through the public entry point, which probably starts a fresh worker. So the correction likely runs beside the end of the current slew, not inside it, and the correction run reaches the same Median check with its own slewTime. Nothing stops it from asking for yet another correction, so corrections can keep chaining. I will run the correction inside the current thread instead. I set microstepsAR to the computed drift and microstepsDEC to 0, then call moveNMicrostep_Thread directly. A private postCorrecting flag guards the Median branch, so the nested run skips its own post-correction and the depth stays at one. The flag is cleared on return. I also set isSlewing back to true afterwards. The nested run probably clears it when it finishes, and the outer run still has its own tail to go through. I still need to check what that tail does with isSlewing and with the restored speeds.

Calling the thread body again means its setup runs again too. The two getControllerParams calls that save ar_speed and dec_speed sit before the try. A failure there skips the existing error handling, and a nested call makes that more likely to matter. I will move them inside the try. The nested run then saves whatever speeds are current at that point. That is probably fine because the outer run restores its own saved values afterwards, but it needs a look.

The speed-2 branches for RA and DEC fire whenever the remaining distance is at most minAccuracyError and the axis is not already at speed 2. This includes the band where the axis is already within maxAccuracyError. There the axis should be treated as arrived, not sped up again. I will add a lower bound of greater than maxAccuracyError to both conditions, so speed 2 only applies between the two thresholds. This is narrower than rewriting the whole approach ladder.

Tests should pin down a few things. A Median slew issues exactly one RA-only correction of desplazamientoAR(slewTime) steps, with DEC at zero. postCorrecting is false again afterwards, and a second slew still corrects. A distance at or below maxAccuracyError never selects RA_SPEED_2 or DEC_SPEED_2. One more edge case: if the nested call throws, the flag may stay true, so I should confirm how the exception path handles it.